Block and Point in the Build helper accept an optional parent transform that is not wanted. World blocks and marker points should always be created at the scene root, and the helpers' signatures should make that the only possibility. Keeping the construction API small and predictable is the goal.

Block and Point both take an optional trailing `parent` argument that defaults to null and is forwarded to `Obj`. The doc comment calls Block "a solid (or trigger) box in the world", so these are meant to be world-space objects placed at the scene root. The extra parameter invites nesting them under some transform, where `center` or `position` would probably be read relative to that parent and not in world space. I want to drop the parameter and pass null to `Obj` directly. That fixes root placement in one spot instead of relying on every caller to leave the default alone. Button keeps its required parent, since UI does need one.

Removing a parameter breaks any caller that passes a parent, whether positionally after `trigger` or `yaw`, or by name. I still need to search the project for such calls and decide how each should be handled. A test should check that Block and Point objects have no parent, and that Block's BoxCollider still gets the given size and trigger flag.